The path from the web front end into the page has no tests. Mouse, wheel, keyboard, device-switch and drag events come in as front-end events and must reach the page as the engine's own event arguments, in order. Key state must keep being tracked while input is suspended. The input manager's container wiring and scan menu must also behave. The input classes are not in the build yet, so I want these tests written now behind guards that can be dropped once those files compile. Then, when they arrive, the expected behaviour is already pinned down.

This test class holds a few facts and keeps one block behind a conditional symbol. InputInterface, MainWindowHostBase, InputManager and InputModule are still waiting on the atom model, the drawing context, the screen model and scanning, so nothing can exercise the input path yet. I want the tests written against the API those classes will have, fenced so they don't break the build today. I'm following the existing pattern of an #if with an #endif around the earlier test. I use two symbols, INPUT_INTERFACE and INPUT_MANAGER, because the two groups of files probably land at different times. Each block says which files it waits on and that the #if goes once they compile.

For the interface tests I need a host and a page. The host is a minimal MainWindowHostBase subclass: it passes null to the base, points its _inputHandler at my page, and returns null for GetPageLayout. The page is an InputHandler that records each callback as a short string in a list. Comparing one ordered list of strings checks both the translation and the order in one assertion. I also need a drag item handler that accepts only "draggable/Symbol", so drag filtering is decided by a tool and not by the interface. Drag events read held keys through KeyState, so the shared wiring registers a getter returning Keys.None the way the input module will.

The first test pins the mapping. A down with Button 0 becomes Left with one click. A move with Buttons 1 reports Left. A wheel with DeltaY 120 arrives as Delta -120, so the sign flips. Key "a" arrives as key code 41 followed by a char 'a'. Shift+Enter arrives as 1000D with no char. The device switch passes straight through. These numbers are the edge cases most likely to drift: the wheel sign, the modifier bits in KeyData, and whether a key press follows a key down.

The second test covers suspension. While suspended, a mouse down and a key down must not reach the page. A key-state update must still reach the keyboard tracker, so modifiers are right on resume. I build a fresh InputInterface with my own KeyboardStateTracker so I can read ModifierKeys, and I expect Keys.Control. After ResumeInput, a single mouse down gives exactly one entry.

The drag test checks that an unknown item type never reaches the page. A symbol enter must reach the page as "drag enter 3,4", and a leave at X = -1 must reach it as a leave. I wait on the returned tasks, since the drag methods look asynchronous.

For the manager I build an Autofac container with InputModule. The resolved InputManager must be the same object as InputManagerFactory.Instance() and as the resolved IInputCommander, so no second manager appears. Then I drive the scan menu. I register an Up item with speaking text, show it through a ScanningHelper at 30,40, and check that ShowScanMenu fires with back true, reset and cancel false, at those coordinates. DoScanMenuBack must then report ScanAction.Up to the helper. Nothing else in the project changes now; whether these assumptions match the real classes is only checked once the symbols are removed.